When a reference is removed, the assembly file gets deleted whenever the reference's folder path merely starts with the project's Bin folder path. So a sibling folder such as "BinOld" or "Binaries" also counts as Bin, and its files get deleted. Only files in Bin itself or its subfolders should be deleted.

Right now the code builds projectBinFolder by combining the project folder with BinFolderName. It calls this.Reference.Remove(), then deletes referencePath when referenceFolder.IndexOf(projectBinFolder) == 0. That is a plain, case-sensitive prefix match on strings. It also matches any sibling folder whose name begins with the Bin name, so a reference living there has its file deleted by mistake. The fix is to accept the prefix only at a path boundary. Either the two strings are the same length, or the next character in referenceFolder is Path.DirectorySeparatorChar.

I keep the IndexOf check and its case-sensitive behaviour as they are, and only add the boundary check. This way the match stays narrow, which is what the comment now says. The length check runs first, so indexing past the end cannot happen. An empty referenceFolder still fails the prefix match, so nothing is deleted. A trailing separator on the folder would still count as a boundary, but the alternate separator character would not. That probably still needs a look at how referenceFolder is produced. Tests should cover deletion for Bin itself and for a nested folder, and no deletion for a sibling like "Binaries" or for an empty path.